GameObjectUtils is currently a static class, so it cannot be subclassed, and GetChildGameObjectByName is an extension method that appears on every GameObject. I want the class open to derivation and the child lookup called explicitly through the class, with callers updated.

Right now GameObjectUtils is declared static, and GetChildGameObjectByName takes "this GameObject objectToSearch", so callers write it as a member of GameObject. C# only allows extension methods inside non-generic static classes. That means dropping the static modifier is not enough by itself: every method in the file declared with a "this" parameter has to become a plain static method, or the file will not compile. I still need to scan the rest of the file for other extension methods. The helpers stay stateless static members, so the doc comment's promise still holds. I am not adding instance state.

The main fallout is at call sites. Anything written as go.GetChildGameObjectByName(name) has to become GameObjectUtils.GetChildGameObjectByName(go, name) across the project, and probably the same for any other former extensions. While touching files, I also need to check any file that imports both System.Diagnostics and UnityEngine: an unqualified Debug there is ambiguous, so an explicit UnityEngine alias settles it. A test should pin down that a null objectToSearch takes the early null branch, that a direct child is found by name, and, going by the documented contract, that only immediate children are matched.